Across the simulator model, the measured-value properties and value sets pass bare numeric domain codes to GetMeasured, SetMeasured and the SetOfValues constructor. Examples are 1000 for depths, 12000 for densities and mud weight, and 19000 for tripping speeds, with 9000, 17000, 22000 and 23000 used elsewhere. Nothing in the code says which physical quantity a number stands for, and a mistyped code would compile without complaint. I want every such call to refer to the quantity by a readable name, with the codes defined in one shared place. Conversion behaviour must stay exactly as it is now.

In this file, TrippingSpeed builds its values set with domain 19000, and TrippingData builds ecdMargin with 12000. Both classes' BitDepth properties read and write through GetMeasured/SetMeasured with 1000, and their MudWeight properties use 12000. The doc comments mention the codes but never name the quantity: "under a different domain number from the speed sets". The numbers themselves carry no meaning, though, and the same literal is repeated across many classes. Sometimes it is an int and sometimes a long suffixed with L, as in 12000L and 1000L elsewhere. If a code were ever renumbered, or someone typed 1200 for 12000, nothing would catch it.

I'm putting named constants under SimulatorContext.DomainIds, with DepthAndLength, Density, Velocity, FlowRate, Pressure, PlasticViscosity and YieldPoint, and using them at every call site. An enum might look tidier, but GetMeasured, SetMeasured and SetOfValues take the numeric code directly. Constants slot in without changing those signatures or the stored domain number. The constants need a numeric type that both the int and the long call sites accept, probably long, so that the existing overloads still resolve. Each constant must keep exactly the old value: 1000, 12000, 19000, 17000, 9000, 22000 and 23000. Any drift would silently change unit conversion.

The replacement is mechanical, but it has to be complete. That covers the tripping classes here, the data-at-hole-depth constructor and its MD, TVD and density getters, and the classes holding BitDepth, FlowRate, BackPressure, MudWeight, PV and YP. I still need to search for any remaining literal codes in the files I haven't touched. A test should pin each DomainIds constant to its previous numeric value. It should also check that a round trip through BitDepth or MudWeight under a non-default unit system gives the same result as before.